The week-labelling and recovery-substitution code in the race schedule is hard to read. A local flag called `coverage` actually tracks whether a week still holds normal training outside any event window. The recovery-run choice also casts `RunLevel` to an int and compares it with 0 instead of naming the beginner level. The planner has the same kind of misleading names. The code should say what it means without changing behaviour, so the "Taper" rule and the beginner run-walk rule can be trusted and maintained.

In the week loop, `coverage` is set when a day lies outside both the coverage window and the recovery window and still has a session. A week next to the A event is labelled "Taper" only when that flag is false. The name suggests the reverse, that the day lies inside the coverage window, so I'm renaming it `hasTraining`. The logic stays the same: the OR-accumulation, the `!inCoverage && !inRecovery && week.Days[i] != null` condition and the `aNext && !hasTraining` test are unchanged. In the recovery branch, `(int)r.RunLevel == 0` relies on `Level.Beginner` having the value 0. Comparing with `r.RunLevel == Level.Beginner` says the intent directly and matches how the planner already tests `RunLevel`. This only behaves the same if Beginner really is 0, so I'll check that in the enum before the swap.

The planner gets the same treatment in the same pass. `peakWeek` and `peak` become `taperWeek` and `taper`. The old `taper` is really the periodic recovery week, so it becomes `recovery`. `travelWeek` becomes `isEventWeek`, `ride` becomes `rideScale`, and `beginnerSport` becomes `beginnerRide`. Every use of each name has to change with it. A test should fix two behaviours: a beginner runner in a recovery window gets "run-walk-6x30" and others get "recovery-15", and a week before the A event is labelled "Taper" only when no normal training remains in it.